When upscaling NV12, the rightmost destination pixels can take their chroma from one UV pair past the end of the source row. This reads out of bounds or picks up the wrong colour at the right edge. Every destination column should sample a UV pair that lies inside the row.

The column table stores, for each destination x, the luma index `i0`, the weight `wx` and the chroma byte offset `_xc`. `_xc` rounds `i0 + (wx >> 7)`, halves it and doubles it again. When the sample falls at or past the last column, the clamp sets `i0` to `srcW - 2` and `wx` to 256. Then `wx >> 7` is 2 and the rounded index becomes `srcW`. For an even width that gives an offset of `srcW`, one UV pair beyond the last one. In the normal case `wx` is below 256, so the shift is at most 1 and `i0 + 1` stays within `srcW - 1`.

I clamp the rounded index to `srcW - 1` before halving. I could instead set `wx` to 255 in the clamp, but that would change the luma weight. Clamping only the chroma index leaves `_xi` and `_xf` as they are, so luma output stays the same.

The 64x36 to 150x84 upscale reaches this clamp, so its expected hash in `ScalingGivesTheSameBytesOnEveryRowPath` needs updating. The 200x120 to 150x90 downscale probably never reaches it, so its hash should stay the same. The test should still require identical bytes on every row path.